The Android presenter checks the presentation bundle with hardcoded strings: "DISPLAY_TARGET", "MAIN" and "MODAL". These must match the values the Core view models write. If either side renames or retypes one, modal bookkeeping silently breaks. The presenter should read the values from Core's shared definitions.

Right now ShowActivity compares request.PresentationValues against string literals in three places. First it checks whether the "DISPLAY_TARGET" key is present, and without it the call falls through to base.ShowActivity. Next, an equality check against "MAIN" clears modalStack. Last, a check against "MODAL" records the parent-child pair. Nothing ties these literals to whatever the Core side puts into the bundle, so a typo or rename of the key there quietly turns every request into a plain base call. I'll point all three uses at Core.PresentationHints: BundleKey, Main and Modal. A private copy in this class would only duplicate the strings.

I still need to check that PresentationHints exists in Core with exactly those values. If it doesn't, it has to be added. Also, any view model that builds the presentation values by hand should use the same members. Behaviour stays identical as long as the values match the old literals, and the null and missing-key paths are unchanged. A test should show that a MAIN request still clears the stack and a MODAL request still records the pair.